Calls into singletons are written in the long form across the game code. The mail and tips helpers write TSingleton<MailProcess>.S and TSingleton<MsgBox>.S, and ProcessTipsAction declares a local as null and only assigns it a few lines later. This makes the mail and tip handling harder to read than it needs to be. Please tidy this file to match the shorter style used elsewhere. Posting tips and mail and showing the message box and the tips panel must behave exactly as they do now.

Right now this file reaches the mail processor and the message box through TSingleton<MailProcess>.S and TSingleton<MsgBox>.S. I am moving call sites across the game to plain MailProcess.S, MsgBox.S and EventSystem.S, and the frog handler now calls Load() and uses m_Data directly. Writing MailProcess.S compiles if MailProcess exposes a static S of its own. It may also work if S is inherited from the singleton base. I still need to confirm that for MailProcess and MsgBox before trusting the shorter form. It must give back the same instance, or mail would go to a different queue. I am not touching DataClassHandler<FrogInfo>.data here. This helper is not the handler itself, so it still needs the qualified name.

In ProcessTipsAction, content is set to null and then assigned once. It is never read before that assignment, so declaring it at the point of assignment changes nothing. What a check should pin down is unchanged output. PostTips gets type 1 and PostMail gets type 3, both with the same args. The title still comes from MAIL_TITLE_SENDGOOD. The tips text still formats TIPS_TITLE_BACKHOME with the frog name and scene name, and it opens the panel in GREED mode with the callback.